The scripted game host can't check several things that the progress-and-settings and battle tests need. The screen dump does not show the battle point pips, which reward a chest or victory icon stands for, or the energy, key, lock and enemy icons on a stage card. It also does not say which music and sounds are playing. And a script cannot send the app to the background for a while and bring it back, so timed energy, sound and app-pause behaviour can't be tested. A `pause SECONDS` command is wanted, and `show` should report all of these.

Today the command switch in GameHost handles `wait` by parsing a non-negative float with the invariant culture. It then runs frames for that many seconds. If the number is bad, it answers "wait needs a number of seconds". There is no way to simulate the player leaving the app. The widget walk in `show` prints names, labels and a few special cases, then the battle summary through ShowBattle. Nothing reports a sprite's name. So a spent battle point, a chest's reward type and a stage card's lock look identical in the text. Audio is not reported at all.

For `pause`, I let it fall through into the `wait` case so both share one parser and one range check. Only the error text changes, to name whichever command was typed. After parsing, `pause` calls Engine.Pause(seconds) and reports through Done that the app was in the background for that long. `wait` keeps its old path of Wait(seconds) and an empty reply. I chose this over running `wait` with real frames because being in the background is not the same as time passing in the foreground. The game should see the pause and resume, and clocks such as timed energy should jump. Engine.Pause is new on the engine side and still needs a look, to confirm it fires the pause events and advances time. Done is probably the shared helper that settles frames and returns the screen. The Commands string also has to list `pause SECONDS` so scripts can discover it.

In the widget walk I add three sprite reports, all only for visible widgets. First, a UISprite whose spriteName starts with "battle point" prints its sprite name. That shows "battle point1" while the point is there and "battle point0" once it is spent. Second, an object carrying RewardSpriteData prints "RewardIcon:" with its sprite name, since the count sits in a separate label. This assumes that component always sits on a UISprite, which I should check on the prefabs. Third, any UISprite with a non-empty name under a BattleMenuButton prints its name. That covers the energy, key or lock, and enemy icons on a stage card. A pip inside a stage card would match both the first and third checks, so I should make sure that can't happen in practice.

For sound, ShowSounds walks Engine.SceneObjects. It collects the clip name of every AudioSource that is playing and appends one "sounds:" line after the battle summary. It writes nothing when the scene is silent, so existing expectations about the end of the dump don't shift.

Tests should pin down several things. `pause` with a negative or non-numeric argument should return "pause needs a number of seconds". A valid pause should advance timed energy as if the player had been away. Pips should flip from point1 to point0 after a swipe. Chest and victory icons should name their reward sprite. The "sounds:" line should list the music on the menu and be absent or change when sound is turned off.